We can check whether a device supports Connect IQ apps, but not whether a single data type name is one of the Connect IQ application kinds. Callers compare against the constants one by one, which is repetitive and easy to get wrong. We want one shared check on the name itself.

An extension method on IDevice already asks whether a device supports any IQ app. It checks device.DataTypes for the literal strings "IQWatchApps", "IQDataFields", "IQWatchFaces", "IQWidgets" and "IQAudioContentApps". What's missing is the same question asked of one data type name. I'll add a string extension next to it that compares against DeviceDataType.IqWatchApp, IqDataField, IqWatchFace, IqWidget and IqMusicApp. I'm using the constants, not literals, so the new helper can't drift from the names defined elsewhere. I'm not reworking the device-level method to call the new one, because its literals may not match the constant values exactly. That needs checking first.

The comparison uses plain ==, so it is case-sensitive. A null name simply returns false. A test should check that each of the five constants returns true, and that a non-IQ type, a different casing and null all return false. Existing call sites that compare against these constants by hand are probably worth moving to the helper later.